Sound effects are requested by typing the clip name as a bare string at every call site: "word_wrong", "word_right", "word_already", "word_bonus", "shuffle", "hint", "win", "click", "play", "background_music", and the "letter"/"unletter" prefixes. A typo in any of these fails quietly at runtime, and renaming a clip means hunting through the whole codebase. The hint-word save keys have the same problem. The sound names and save keys should each be defined once and referenced from there, so mistakes show up at compile time. What each call actually plays or saves must not change.

Right now the letter-pickup handler asks SoundManager.PlayAudioEffect for clips by literal name in several branches. "word_wrong" plays when a lift happens with a pending RequestMatchWord and nothing picked, when the required match word is missed, and when no match is found at all. "word_right" plays for a matched request word and for a new level word. "word_already" plays for a repeated level word or dictionary word, and "word_bonus" for a new dictionary word. The same pattern appears elsewhere: shuffle, hint and win effects, the UI click and play sounds inside SoundManager, the background clip lookup through clipForName, and the per-letter sounds built as "letter" or "unletter" plus the current pickupedWords count.

What I want is a single SoundKey holder of string constants that every call site references, so a misspelled name no longer compiles. I'm choosing string constants over an enum deliberately. PlayAudioEffect, PlayUIAudio and clipForName all take strings today, and the gesture receiver concatenates a prefix with an integer count. With plain constants, SoundKey.letter_x plus the count still produces the same composed name, and the SoundManager signatures don't change. An enum would force the lookup path and the letter composition to be reworked, which is more than this cleanup needs.

The main risk is the values. Each constant has to equal the literal it replaces, or the effect silently stops playing, because the lookup is still by name. The easy ones are word_wrong, word_right, word_already, word_bonus, shuffle, hint, win, click and play. Three need care. SoundKey.background has a different identifier but must still hold "background_music". letter_x must hold exactly "letter" and unletter_x exactly "unletter", with no trailing character, so that a count of 3 still yields "letter3" as the existing comment describes. UIAFX keeps mapping buy, close and ui clicks to click, and play and next to play, just through the constants.

In this handler the change is mechanical. Every branch keeps its existing structure: the same PickupWrongWord, PickupCorrectWord and other pickup calls, the same resets of tempPlayingBrilliancePoint, and cleanWords at the end. Only the argument to PlayAudioEffect changes. One comment still quotes "word_right" as text. It remains an accurate description of the sound, so I can leave it.

Outside the sounds, LetterGridLayout reads and writes PlayerPrefs with the literals "save_hint_word" and "hint_word_index". These move to GameData.HintWordSaveKey and GameData.HintWordIndexSaveKey. These values are persisted on players' devices, so the constants have to keep those exact strings. Otherwise FetchSavedHintWord would find no saved key and existing hint progress would be dropped. I also need to confirm GameData is the right home for them and that nothing else still uses the old literals.

A test should pin each SoundKey constant to its previous literal, especially background, letter_x and unletter_x, and check that clipForName returns a non-null clip for every non-prefix key. A composed case such as letter_x with a count of 1 should resolve as well. For the save keys, a test should write with the old literal, read back through the new GameData constant, and get the same string, so renames can't break saved data unnoticed.